Loading a CSV in the MIVENOR import control can crash or misbehave. The control loads the file in the background, and after that some UI updates run off the UI thread: disabling the Next button, switching the line-break option list, and laying out the custom boxes. The error path can also fail when the control's window handle no longer exists. Every UI update after loading should be safe no matter which thread finishes the load.

The loading routine already marshals most of its control updates through Invoke, such as the start-line textbox and earlier blocks. A few statements still touch controls directly, though. One checks mivenorTableCsvFileData.Visible and disables btnNext. Another reads mivenorCbxQuotationMark.SelectedIndex and sets mivenorCbxLineBreakDelete.DataSource to OpptionNone or OpptionLineBreak, where index 2 means no quote character. The call to SetPositionItem is direct too. Since the method probably runs on a worker thread, these raise cross-thread exceptions or act unpredictably. The fix that fits the existing code is to wrap each of them in Invoke in the same style. I use the owning control for each update and the UserControl itself for SetPositionItem. I don't restructure the method to return to the UI thread once at the end, because that would reorder the layout against the visibility changes the comment says it depends on.

In the catch handling, the non-rethrow branch calls btnNext.Invoke. That throws if the handle was never created or has already been torn down, for example when the form closes mid-load. So I make that branch conditional on IsHandleCreated. A test should load a CSV from a background thread and check three things: no cross-thread exception, the DataSource tracks the quote selection, and an error after disposal doesn't raise a second exception.